When the output context is active and the selected output is not a tour editor, the edit-tour task throws, even though the user may have tours selected in the secondary context. It should fall back to those selected tours and only fail when nothing usable is selected.

Right now, when the active context manager's name is CONTEXT_OUTPUT, I cast outputManager.SelectedOutput to EditTourOutputContent and throw InvalidOperationException if the cast gives null. That is too strict. A user can have a non-tour output focused while tours are still selected in the secondary context, and the task should work on those tours instead of failing. I plan to loosen the guard so it throws only when editOutputTour is null and ApplicationTaskHelpers.GetSelectedItems<Tour> for CONTEXT_SECONDARY returns nothing. I'll also update the comment so it no longer says "anything else throws".

I'm only changing the throw condition, so I need to check that the code after this block handles a null editOutputTour in the output context. It probably takes the secondary-selection path already, the same one used when the output context isn't active, but I still need to look at it. Tests should cover three cases: a non-tour output with secondary tours selected goes ahead on those tours; a non-tour output with no secondary tours still throws; and a tour editor output behaves as it did before.